There is no test coverage for a worn engine that keeps stalling. After the eighth failure the game should show the engine panel once. Pressing OK should close it for good, and the dead engine must not keep reopening it. Without a test, a regression here could trap the player in the panel.

This is a test-only addition to CareerTests. It pins down the engine-failure panel that DAMAGE_SYSTEM or the driving scene raises when a worn engine stalls repeatedly. To make the drive long enough without side effects, I set arcade mode and fill BENZIN_CURRENT, so fuel and sleep do not end the run early. Then I mark the engine as running and set ENGINE_LEVEL to 0.2. My understanding is that this makes a stall possible at roughly 1 in 9000 per frame while on gas, but I still need to check that against the damage code.

I hold gasInput at 1 and step frames in a bounded loop until ENGINE_END_UI becomes active, which I expect after eight stalls. The cap keeps the test from hanging if the panel never opens. At that point I assert the panel is up and the engine is off. Then I call ENGINE_EDN_OK, whose name is spelled that way in the scene, advance 30 frames, and assert the panel stays closed. That is the key edge: with the engine permanently dead, the per-frame check must not trigger the panel again.